When reading applications for publishing fails partway, the caller still gets publish data holding only the entries collected so far, with no sign that anything went wrong. It can then publish a partial list as if it were complete. Any such failure should reach the caller. An application with no FID should not cause a failure at all.

The method collects deployment items inside an Execute session wrapped in a try/catch. The catch only calls Logging.logger.Debug(exp) and carries on to build the publish data. So any exception partway through the loop is swallowed, and the caller treats a partial list as the full one. I want to keep the debug log and rethrow with a bare throw, so the original stack trace survives. Returning a flag or an empty result would force every caller to learn a new contract. Rethrowing lets the existing exception handling upstream deal with it. The comment above the try also has to say the new behaviour.

A likely source of such exceptions is the FID check. It calls Contains("://") on app.GetPropertyObject<string>("FID"), which throws when an application has no FID. That case should not abort the whole publish now that errors propagate, so I guard against null first. An application without an FID then skips the identifier request, and the other properties are still set. Callers of this method probably need a look to be sure they handle the thrown exception. Tests should check that a failure inside the session reaches the caller, and that an application with a null FID goes through without an error.